When the player dies and respawns at a checkpoint, objects that the checkpoint resets must come back in the state they had there. This should hold even if the area containing an object was switched off when the checkpoint was taken. Otherwise, entering that area again after a respawn can show it with items missing. Today no test covers this case, so a regression could go unnoticed.

A checkpoint carries a BasicReset with lists such as gameObjects, drawerObjects, doorObjects and generalObjects. On respawn, those objects are probably restored to whatever it recorded. The risky case is an object whose own activeSelf is true while its parent area is inactive. If the reset code records or restores activeInHierarchy rather than activeSelf, it would see the shelf as off. It would then switch the shelf off itself, and the shelf would stay hidden once the area is turned on again. I still need to look at how BasicReset captures state to confirm which it uses. Whatever it does now, I want the behaviour pinned.

The test builds a player rig and spawner, an "Area Cellar" object with a "Shelf" child, and deactivates the cellar. It then places a Checkpoint zone whose BasicReset lists only the shelf, plus a TriggerDeath pit with no sounds to stop. The player is moved into the pit, the driver runs long enough for death to play out, and a click continues. After a short wait, SpawnManager.IsDead should be false. Finally the cellar is reactivated and the shelf must be activeInHierarchy. Checkpoint.activeCheckpoint is cleared at the start so state from other tests cannot leak in. The other reset lists are set to empty arrays so nothing else is touched.